Saved graph files can be written but not opened again. When a graph is loaded back, the legend block's settings are lost: its text, position, bullet size and style, margins, bullet spacing and whether it is a legend. A saved graph should reopen exactly as it was saved, so users can keep editing it later.

Today this class has a WriteBytes routine that serializes the legend block into the shared byte array, but nothing reads it back. The rest of the loader is gaining readers too: one for the file header and layer order, and one for each item's 100-byte block. The item reader takes the array and a start index, and each reader returns the index just past its record, so callers can chain them. I'll add the same kind of reader here, mirroring WriteBytes offset for offset. A stream or BinaryReader approach would clash with how every neighbouring reader works on a flat array and an index.

After the first 4 bytes, mT reads its own variable-length record and hands back where it stopped. Then come position, bullet size, the two margin pairs and bullet spacing, all as Int16. The bullet type is a single byte cast to TypeDePuce, and the legend flag is bit 0 of the next byte. Per WriteBytes, the record then ends with 100 + 4 trailing bytes, which I skip. I still need to confirm against WriteBytes what the leading 4 bytes and those trailing bytes hold, since a single offset mismatch corrupts every record after this one.

I set Puce through its property, while the other fields are set directly. I should check that the property has no side effects during loading.

A round-trip test should write the block, read it into a fresh instance, and compare every field. It should also check that the returned index equals the number of bytes written.